Some downloads fail before any data moves, and the manager never reports them. A link the downloader cannot request (such as an ftp address), a target folder whose path is taken by a plain file, or a partial file that another program holds open all leave the item stuck, with no error event and no Error state. Users need these to fail visibly, just like a 404 or a cut-off transfer, so they can retry or fix the item.

Today DownloadWorker.CreateInstance swallows every setup exception and still returns the worker, so a folder that cannot be created produces a worker whose events never fire. CreateClient has its own empty catch too, so a request that cannot start (an unsupported scheme, a partial file opened exclusively elsewhere) vanishes silently. The size-response handler already calls BWReportFailedDownload for 404s and lost connections, and the caller reports a null worker as a failed download, so I'll route setup failures into those same two paths and won't invent a new signal. CreateInstance will return null when setup throws. CreateClient will close any save stream it opened and rethrow, which means saveStream has to be declared outside the try. ResumeDownload will wrap its CreateClient call and raise BWReportFailedDownload. The callback path that starts the body request sits inside the size handler's try, so its comment should say that case counts as a failed transfer too.

The existing test covers a truncated file and a missing file with MaxRetryCount set to 0. I'll extend it with an ftp URI, a "taken" file that sits where a folder is expected, and a ".qdownload" partial held open with FileShare.None. The test should check that every item ends in States.Error and that the set of error event GUIDs matches exactly, so each item fires one event and the count equals failing.Length.